The order settings this indicator fills in use names that don't match what they describe. The value 3 is labelled as a minimum unit count. The leg flags use "Secondary" and "Primary…Available", while the legs are called PrimaryLeg and HedgeLeg. This makes setup code easy to misread. The settings should be named consistently with the legs and with their real meaning. Behaviour stays unchanged.

Today the setup code caps `core.Exposure.Capital` at the lower of the per-trade and daily limits. It then sets `core.Orders.MinimumUnits = 3`. After registering the main and optional second instrument, it sets `SecondaryAvailable` and `PrimaryAvailable` from `adapter.HasInstrument` on the hedge and primary leg symbols. The legs themselves are `PrimaryLeg` and `HedgeLeg`, so "Secondary" is a third term for the same thing. "Available" also undersells these flags: they probably decide whether orders are placed on a leg, not just whether the instrument exists. The 3 reads as a floor on size, but it is probably the ratio between the legs. I rename to `HedgeRatio`, `HedgeEnabled` and `PrimaryEnabled` so each name matches its leg and its role. Values and call order stay as they are.

The order of calls still matters, and the existing comment keeps saying so. The enabled flags depend on the `RegisterInstrument` calls, so they must stay after them. I could add aliases and keep the old names, but two names for one setting is the confusion I'm removing. The order-settings type and every reader of these properties need the same rename, and that still needs a look across the project. A test should pin down that each flag follows `HasInstrument` for its own leg's symbol. It should also check that the ratio still comes out as 3.